Several helpers in Module1 are hard to read. Boolean results go through byte casts and `? 1 : 0` round-trips. Some functions use temporary int flags only to turn them back into bools. There are stray double semicolons and redundant parentheses. π and 2π appear as bare literals (3.1415926535897931, 6.2831853071795862) in the DSP filter setup code. I want these functions rewritten in plain, idiomatic C# that is easy to review. Every return value, every side effect and every floating-point result must stay exactly as it is today, because callers, including native interop through the U1-marshalled bools, depend on them.

Today many small helpers reach a simple answer by a roundabout route. The `eil`, `eq`, `eq_int_type`, `IsInProcessAttach` and `IsInProcessDetach` functions each evaluate a comparison, turn it into 1 or 0, cast that to byte, and compare it with zero. Each line also ends in an empty statement. `IsInDllMain`, `IsSafeForManagedCode` and `NeedsInitialization` store an int flag in an if/else and then cast it to byte to produce the bool. The `copy` overloads wrap a ternary in several layers of parentheses. The allocation guards put parentheses around `ulong.MaxValue / 64uL`. `etj` casts an int to double by hand before calling `Math.Pow`. None of this is wrong, but it hides intent and makes each function look more complex than it is.

The plan is to return the comparison itself wherever a bool is built through a byte. For `IsSafeForManagedCode`, I keep the early `return true` when `__native_dllmain_reason` equals `uint.MaxValue`. Otherwise the function returns whether the reason is neither 1 nor 0, which is what the old `otherReason` flag computed. `IsInDllMain` becomes "reason is not `uint.MaxValue`". `NeedsInitialization` returns its condition directly. Because `&&` binds tighter than `||`, that expression keeps its grouping without added parentheses. In the shutdown path, `isLastUnload` takes the result of `Interlocked.Decrement(ref DomainCount) == 0` directly. The decrement still runs exactly once, before `UninitializeAppDomain`.

For the constants, I could have introduced named local constants. The framework already provides `System.Math.PI` and `System.Math.Tau`, and their double values match the literals exactly, so the filter coefficients in all the RBJ `setup` overloads and the value returned near the `mean` loop stay bit-identical. `Math.Tau` only exists on newer runtimes, so I still need to check the project's target framework before relying on it. If the project targets an older framework, I would have to fall back to `2 * Math.PI`. Multiplying by two is exact in binary floating point, so that fallback would also give the same value.

I need to check the remaining edge cases. In the `copy` ternaries, a cast binds tighter than `?:`, so `(sbyte*)memmove(...)` and `(char*)memmove(..., _Count * 2uL)` parse the same without the outer parentheses. The `_Count == 0uL` short-circuit still returns `_First1` without calling `memmove`. In the allocation guards, division binds tighter than `<`, so the overflow check against `_Count` is unchanged. In `etj`, the int argument converts implicitly and exactly to double. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on every bool-returning function, so the native side still sees one-byte booleans.

Nothing outside these functions needs to change, since no signatures move. I will leave the comments in the RBJ setups alone. Those comments describe the parameter ranges where a coefficient goes infinite or NaN, such as q = 0 or a steep shelf slope. That behaviour is untouched here and is outside this cleanup.

Tests should pin down the truth tables. `IsInDllMain`, `IsInProcessAttach`, `IsInProcessDetach` and `IsSafeForManagedCode` should each be checked with `__native_dllmain_reason` set to `uint.MaxValue`, 0, 1 and some other value. `NeedsInitialization` should be checked across combinations of its per-process, native and startup-state inputs. `copy` needs a zero-count case that returns the first pointer and a non-zero case that actually moves bytes, including the doubled byte count for `char`. Each RBJ filter setup should produce coefficients equal bit-for-bit to those computed with the old literals.